The tutorial tests build their own copy of the "ui.tooltip" prefab, and it has drifted from the level's version: it looks up the arrow children as "topArrow" and "bottomArrow", while the level uses "TopArrow" and "BottomArrow". The tests should use exactly the tooltip the game registers, so they stay in step.

Right now the TutorialTests constructor wires up a Tooltip itself. It makes the prefab with Engine.Prefab, adds the tk2dTextMesh label, and finds the two arrow transforms with Program.Child. LevelScene does the same work separately, but with capitalised child names. The tests are meant to check the level's tips, yet they build a prefab the level never builds. Depending on what Program.Child does with a name it cannot find, the lowercase lookup probably either fails or returns a different object, so the test setup could break or give false confidence.

Fixing the casing in the test would only line up the two copies until the next edit. A better fix is to move the level's tooltip setup into one internal static method on LevelScene. The level loader calls it where the inline code is today, and the test constructor calls it instead of its own block. That leaves one definition of the label and arrows. The method has to be internal so the test can reach it, which probably works because the tests already use LevelScene's members. A test should pin down that the registered tooltip's label, topArrow and bottomArrow are all set.